When a dotted property path crosses a property whose value is null, the set-by-path routine throws instead of reporting failure. Callers expect a plain false return when the value cannot be written. Without it, one missing nested object crashes the whole conversion.

The routine splits a dotted path into segments and walks down the object graph. It reads every segment except the last to reach the parent object, then writes the last one. Each step calls GetType on the previous object held in tmp and looks up the next property. When an intermediate property returns null, that null goes into tmp. The next iteration then calls GetType on null, which throws a NullReferenceException. The existing comment even says so. The method already returns a bool, so the obvious fix is to signal failure that way.

I will check the value right after pInfo.GetValue and return false at once when it is null, so nothing gets written. I could create the missing object instead, but that would need a parameterless constructor and would quietly change what the data means. I'll update the comment to match. One edge case: a null value on the final segment is not an intermediate, so it must not be affected. A test should give a path with a null middle property and expect false, with no exception and the object left unchanged.